CameraRotator's Update method is harder to read than it should be. Each mode case copies transform.rotation into a local variable, takes its eulerAngles into another local, and sometimes does it twice. A hand-built up vector repeats what the engine already provides. The roll behaviour is correct and must stay exactly as it is: roll one way past the angle threshold, roll back past zero the other way, then settle to zero. The method should simply be shorter and easier to follow, so that later tuning of the wobble is less error-prone.

Update currently builds a local up vector of (0, 0, 1) and uses it as the rotation axis in every case. That is the same value as Vector3.forward, so I can use the built-in constant and drop the local. In mode 1 the code stores transform.rotation as rotation and then its eulerAngles as euler, only to read z once. Mode 2 reads eulerAngles into cEuler and then, inside the branch, reads it again into rotation1 and euler1. Mode 3 caches it into rotation0 and euler0 but then reads transform.rotation.eulerAngles directly for the second half of its condition anyway.

My plan is to read z inline wherever it is used once. In mode 2 I keep a single euler local, because the nested checks use it twice and nothing changes the rotation between the two reads. Mode 1 keeps its wrap comparison against 360f - Angle. Mode 2 keeps the guard of under 180 with the nested greater-than-Angle test. I deliberately leave them nested rather than merging them with &&, so the structure stays close to what it is now. Mode 3's condition becomes two direct reads of transform.rotation.eulerAngles.z. The reads happen before the rotation call, exactly as they do today, so ordering is preserved.

The wrap-around edges still need to behave identically: z near 360 after a small negative roll, and exactly 0 ending mode 3. A test should drive each mode with a fixed Speed and deltaTime, then check that the mode transitions occur on the same frames as before.